Callers of GoldBucket.TweenPilePercentage can pass a callback, but it is silently ignored. Code that needs to act after the gold pile finishes animating never gets notified. The callback should fire once the tween has run for the given time.

Right now TweenPilePercentage starts _valueTween.Play from _currentGoldPercentage to the target with easeOutQuart over tweenTime. It takes an optional System.Action callback, but the comment admits it is neither stored nor invoked. Anyone relying on it to sequence follow-up work, such as the next animation or a UI update, just stalls. I don't know if _valueTween exposes a completion event I could hook. Even if it does, tying the callback to the elapsed time is simple and matches the method's contract. So I start a coroutine that waits tweenTime seconds with WaitForSeconds and then invokes the callback. I only start it when the callback is non-null.

Edge cases: WaitForSeconds uses scaled time, so a paused timescale delays the callback, which probably matches the tween. If the tween is restarted before the wait finishes, the earlier callback still fires on its own schedule. Disabling the GameObject stops the coroutine, and then the callback never fires. IEnumerator needs System.Collections, which I still need to check is imported. A test should check that the callback fires once, after tweenTime, and that passing null raises no error.